The hook for Ascension_Effect_LessCoinValueOnBadLandings.OnLandingEffect, and several similar hooks that take game types as parameters, refer to PlayerCharacter by its bare name. Inside the On and IL hook namespaces, that name can probably bind to a same-named hook class in the hook namespace instead of the game's PlayerCharacter type. The result is a build error or a method lookup that finds nothing. Subscribing to OnLandingEffect should reliably attach to the real method. The hook delegates should accept the game's own PlayerCharacter, so mods can use these hooks without surprises.

Today the OnLandingEffect event's add and remove accessors call GetMethod on global::Ascension_Effect_LessCoinValueOnBadLandings. They pass a parameter array of typeof(PlayerCharacter), typeof(LandingType) and typeof(bool). The comment above it already warns that a wrong type or order finds no method. The hook_OnLandingEffect and orig_OnLandingEffect delegates also declare the parameter as plain PlayerCharacter. The declaring type is already written as global::Ascension_Effect_LessCoinValueOnBadLandings, which suggests the author knew names inside namespace On can collide with hook classes of the same name. The parameter types never got that treatment.

The cause is C# name lookup. Inside namespace On, an unqualified PlayerCharacter resolves to a member of On first, if one exists, and only then to the global namespace. If there is a hook class On.PlayerCharacter, and that needs a look but seems likely given the pattern, two things go wrong. The delegate declarations would name that class, probably a static one, as a parameter type, which fails to build. The typeof in the lookup would hand the wrong Type to GetMethod, which returns null, and HookEndpointManager.Add or Remove then gets no method. Either way the hook never attaches to the real method.

The fix is to write global::PlayerCharacter wherever the game type is meant. That covers the add and remove lookups and both delegate signatures, so the lookup and the delegates agree. I could add a using alias or rename the hook classes, but that would diverge from how the declaring types are already written. Renaming would also break anyone who refers to On.PlayerCharacter or IL.PlayerCharacter. Fully qualifying the name keeps the public surface the same and only changes what the name binds to. I am leaving LandingType and bool as they are. bool cannot collide. Whether LandingType has a counterpart in On is worth checking, but I will not change it without evidence.

The same trap exists elsewhere, so I will fix those too. Trigger_GravitationPull's Pull lookup and both RedirectVelocity lookups, RedirectVelGo and RedirectVel, in their On and IL forms, use typeof(PlayerCharacter). PlayerInteractionHelpUI.SetCharacterHasInteraction uses InteractableCharacter. HasteTransitioner's delegates name LevelSelectionNode.NodeType and Enc_StartChallenge bare. Each gets the global:: prefix. I should also search the rest of the hook namespaces for other bare game type names. Any of them could bind to a hook class with the same name.

A test should subscribe a handler to On.Ascension_Effect_LessCoinValueOnBadLandings.OnLandingEffect and confirm the subscription succeeds rather than failing on a null method. It should then trigger a landing and check that the handler receives a global::PlayerCharacter, the LandingType and the saved flag, and that calling orig still runs the original. Unsubscribing should remove the hook cleanly. Similar subscribe and unsubscribe checks for Pull, RedirectVelGo, RedirectVel and SetCharacterHasInteraction would pin down that each lookup resolves to a real method.